The ColorVision entity drawing code carries explicit casts that do nothing. Examples are widening a byte to int, wrapping an unsigned 16-bit value in (int), and comparing a byte against (byte)1. These add noise, hide the real conversions, and make reviewers wonder whether truncation or sign handling is intended. The goal is to clean these out across the rendering entities and image helpers so only meaningful casts remain. Behaviour must stay exactly the same.

In this file, the control id is read as (int)objectData[3]. The selected-cell checks compare IntegerToBits[index] against (byte)1. Both casts are redundant. A byte converts to int implicitly, and comparing a byte element with the literal 1 promotes both sides to int, so the comparison result is the same. Dropping the casts changes no arithmetic. controlId still feeds the length calculation and the Array.Copy offset exactly as before, and both the gradient and plain selection branches keep the same condition. I am keeping the casts that do real work, such as the enum conversions to en_GradientPivotColors, because those are genuine type changes.

The same cleanup applies to the sibling entities. There, ToUInt16 results and objectTable bytes are assigned to int. A (long) on the second operand of a subtraction is dropped because the first operand already forces 64-bit math. The line-length alignment in the image helper loses its outer (int), since integer division already yields int. I need to be careful about which casts stay. I would not touch narrowing casts like (byte)(color * 255), and I would check that ParentPageEntity.Width is already an int before removing that cast. No new tests are strictly needed. The existing rendering tests, or a snapshot of drawn output for a selected and an unselected cell, should show identical results.